After registering, the team holds only the four starter members, and the player's own character (name, dominant arm and bat, position) is not one of them. The user's own player should be a fifth team member, shown everywhere the team is, with back number 999 visible in Options.

Today registration leaves the user with four members, and every test asserts that: Game.User.members.Count, GameInfo members, and the training card list all expect 4. The stage tests check exp as 11, 10, 10, 10 after a clear and cond as 90, 92, 88, 75 after a game over. I want the server to create a member for the user's own player alongside the starters, so all those counts become 5. In the stage results the new member probably sits out the batting, so it should keep exp 0 and cond 100. Tests must pin down those exact values and the 999 back number on the Option change-info panel.

The own member needs an id that cannot clash with catalogue players; I plan to start it at 10000. That is the edge case in the team member screen: the card list grows from 8 to 9, but the owned-count text should stay "8" because it counts catalogue players. The notHave marker must stay off for this card, so that check becomes id above 4 and below 10000. Whatever else counts or looks up members by catalogue id still needs a look.